On Mono, choosing one of the start options in the wizard logon dialog (blank document, wizard, or from a sample template) is treated as a cancel. The dialog closes, but the selected wizard type is cleared, as if the user had hit the close box. Picking a link should close the dialog and keep that choice on Mono, as it already does on .NET. The close box should still cancel.

Today each link handler stores the choice in `wizardType` and then calls `this.Dispose()` to close the form. `WizardLogonForm_FormClosing` returns early unless the close reason is `CloseReason.UserClosing`. Past that check it treats the close as a cancel and clears the choice. On .NET, disposing does not report UserClosing, so the choice survives. Mono does report UserClosing for a dialog that is being disposed, so the handler resets `wizardType` and the caller sees no selection. The same Mono behaviour shows up elsewhere: the save-info form's FormClosing now has to ignore UserClosing when `DialogResult` is OK.

I'd rather not lean on the close reason alone, since it differs between runtimes. Each link handler will set `this.DialogResult = DialogResult.OK` instead of disposing. That closes the modal dialog the normal way and leaves a marker FormClosing can check. The early return then becomes "not UserClosing, or DialogResult is OK". A real close-box click leaves DialogResult at Cancel, not OK, so it still falls through to the cancel path, on both runtimes. I'll update the comment on the blank link too, since it says "disposing". A test should pin down two things. Each link closes the dialog with its matching `wizardType` intact. Closing through the close box leaves the cancel state.